The health averages report has three faults. When a day in the averaging period has no date data, that day silently reuses the values left over from the previous day. When there are no midday readings, the midday averages are computed by dividing by a zero count, so the midday line in the output file is garbage. The mean-pressure part of the health score compares against the pulse limits and subtracts the wrong limit on the low side. Each of these corrupts the figures users rely on. The report should handle missing days and missing midday data cleanly and score mean pressure against its own limits.

In the per-day loop, each day's values come from lib_c.lib_date_get, which fills sp1 by reference. According to the note I am adding, that call returns immediately for a day without a date and leaves sp1 untouched. Because sp1 is reused across iterations, such a day then carries the previous day's values into the item loop that follows. The cause is the reuse of the buffer, not lib_date_get itself. The cheapest fix is to blank every element of sp1 to an empty string before each call. I prefer that to allocating a new array each time, because sp1 stays the same reference that gets passed in and I do not disturb how its size is set up. I only clear sp1. I have not confirmed whether sp2 can also go stale, and that still needs a look.

The midday block divides wk0 through wk4 by cnt without checking it. If no readings fall in the midday window, cnt is zero. Depending on the numeric type, that either throws or gives NaN or infinity, and the result then flows into the status comparisons and into GC_Data2_0032. I am wrapping the averages, the sts_*2 threshold checks and the line formatting in a cnt > 0 test. In the else branch, GC_Data2_0032 becomes five empty fields followed by five zero statuses. According to my comment, that matches what the morning and evening paths write when they have no data. I should confirm that those paths really produce the same shape, so the file stays column-consistent. The sts_*2 variables keep whatever they held before. The shape of the else string assumes they start at 0, so I need to check where they are initialised. The comment already notes that fnc_health_calc does not read the midday statuses.

In the health-score section, temp3 is the amount by which mean pressure, fc_avb_b0_d, lies outside its limits. At present both comparisons use the pulse limits fc_MYKu_d and fc_MYKd_d, and both branches subtract fc_AVBu_d. So mean pressure is triggered by the wrong thresholds, and a low reading is measured against the upper limit. That gives a much larger negative value, which inflates the score. The fix is to compare against fc_AVBu_d and fc_AVBd_d, and to subtract the lower limit on the low side. This mirrors the pattern already used for temp1 and temp2. I am also updating the comment so it lists mean pressure as one of the measures whose low side goes negative.

On edge cases: a reading exactly at a limit yields no excess under the strict comparisons, as before. If both of temp3's conditions somehow held because the limits were inverted, the second would win, the same as it does for the others. For a dateless day, the blanked strings now go into the item loop, so parsing there has to cope with empty strings without throwing. That needs checking.

No other files change alongside this one. I should make sure any shared defaults for the limits, or the morning and evening formatting, stay consistent with the empty-line format.

Tests should cover several cases. A period containing a dateless day must not repeat the prior day's values. A dataset with no midday readings must produce exactly the empty midday line with zero statuses, and must not throw. A mean pressure between the pulse limits but outside its own limits must now contribute to temp3. A low mean pressure must give a temp3 equal to the reading minus fc_AVBd_d.